The local variable names in this timetable/lecture view are hard to follow. `tcoures` is misspelled and is used both for a whole list of classes and for a single picker entry. The picked class is just `b`, and `getTimetable` actually holds a query string for a new lecture, not a timetable. Anyone reading or fixing the offline-cache or new-lecture logic has to work out what each name means.

The names should say what each value is. The companion claim view should get the same treatment. Behaviour must not change in any way: the requests, the cache keys and the picker text all stay the same.

In the download branch, the view deserializes `_result` into a list named `tcoures`, then writes the raw string to the per-period preference key. The list is probably there only so that a bad payload throws before anything is cached, which is what the nearby comment suggests with "once it parses". When the picker is built, the same name `tcoures` is reused for each single `TimetableModel` entry. That entry's `duration` is overloaded with the display string because of `ItemDisplayBinding`. On submit, the selected item goes into `b`, and the URL fragment goes into `getTimetable` before being joined to the campus web address. None of these names describe their contents, and one name means two different things.

I'll rename only. The list becomes `timetable`, the loop entry becomes `entry`, the selection becomes `selected`, and the fragment becomes `query`. Restructuring is tempting. For example, I could drop the `new TimetableModel()` that is immediately overwritten, or replace the parse-only list with a bare deserialize call. I'll leave both alone so this stays a pure rename with nothing to re-verify. The comment that mentions `b.SID` has to become `selected.SID`, otherwise it points at a name that no longer exists.

The null case must behave exactly as before. When no class is picked, `SelectedItem` is null, reading `selected.SID` throws, and the catch shows the message. Renaming doesn't touch that flow. The format string, its argument order (SID, lecture_day, date, `_claimID`, userno), the preference key built from `acad_year`, `Sem` and `study_sys`, and the picker format with its swapped `{2} {1}` order all stay character-for-character identical.

The sibling view gets matching renames in the same pass. `downloadpelayan`, `x_respone`, `x_data` and `x_data1` become `url`, `response`, `downloaded` and `cached`, and `slecttimetable` becomes `selected`, so the two views read consistently. A test, or at least a careful check, should confirm three things. The generated URLs match for a given selection. The cache key and the stored payload match. The picker display strings come out the same. Submitting with nothing selected should still show the error message.